The local price server used in tests loads its price data privately and passes it straight to the SOAP server, so tests cannot reach or adjust that data. A new quotation export test needs to point where the server keeps exported quotes at a per-test temporary folder.

Right now the LocalPriceServer constructor loads prices.xml next to the assembly and hands the resulting PriceServer.PriceData directly to the new SoapPriceServer. Nothing keeps a reference to it, so a test that gets LocalPriceServer injected cannot touch the data the server answers from. The quotation export test wants to set QuotesFolder on that data to a folder under its own temp settings home, so exported quotes land somewhere it can inspect and later delete.

The fix is small: keep the loaded data as a read-only Data property, initialised once, and build the server from that same instance. It has to be the very object the SoapPriceServer holds, not a second Load of the file, or changes made by the test would not reach the server. Since the server is probably shared across a collection fixture, a test changing Data affects the others. The test should check that the exported quote shows up in its own folder.